When a paper template is loaded with getMode and saved again, each parameter group's mark is written to Mode_Param as the per-question score instead of the group total. Round-tripping a template therefore silently shrinks its marks. Saving an unchanged loaded template should store the same totals it had, so templates stay stable across edits.

The save routine builds one insert into Mode_Param per entry in ParaCollection and writes pmpe.Score into the Score column. For a freshly built template, such as one from genNewModeParams where the caller sets Score, that value is the group total. A row read back by getMode is different. There the total sits in SumScore and Score is per question. Writing Score would then store e.g. 5 instead of 10 for two questions worth 10, so every reload-and-save divides the marks again.

I am keeping one routine and picking the value per entry: SumScore when it is non-zero, otherwise Score. A separate save path for loaded templates would duplicate the statement for no gain. One edge case: a loaded group with no total has SumScore zero and falls back to Score. That value is probably also zero or meaningless, which I should check. The existing comment about culture-formatted decimals still applies to whichever value is inserted. A test should load a template made with NewTemplate and save it again. It should then confirm each group still totals 10 and 6.